The test results data code filters essay questions with the raw number 8 for the question type. In one place it also loads every test result into memory and never uses it. Readers have to know what 8 means, and a change to the question type values would silently break the filter. The full-table load wastes time and memory on every call. The essay checks should read as essay checks, and the unused load should go away.

In the method that builds the per-student result list, `context.TestResults.ToList()` pulls the entire table into memory and assigns it to `testResults`, which nothing reads. The real query builds again from `context.TestResults` right after. That call is a full materialisation on every request, so I drop it. Two places decide whether a question is an essay by comparing `Question.QuestionType == 8`. One is the `ContainsEssay` flag on the result DTO. The other is the essay-question query for a single result. `QuestionType` is stored as an int, so I compare it against `(int)QuestionTypes.Essay` instead of the literal, and I update the comment on the essay query to match. I still need to confirm that `QuestionTypes.Essay` really has the value 8, or the filter's behaviour changes. The cast to int should still translate to SQL as a constant, so the queries stay server-side.

This goes with a similar cleanup in the database settings code, where a literal `1` becomes `AuthenticationType.SqlServerAuthentication`. Tests should show two things. A result that has an essay question gets `ContainsEssay` true, and the essay query returns only that result's essay questions. A result with no essays gives false and an empty list.